Link resolution in the navigation handler throws ArgumentOutOfRangeException when a source URL lacks the QuickOrQueryString separator, so the whole link fails. URLs without that separator should resolve as a whole, with nothing extra appended, instead of crashing.

At present the code takes `sourceUrl.IndexOf(EntityTypeConstants.QuickOrQueryString)` and passes the result straight to `Substring`. When the separator is absent, `IndexOf` returns -1, and `Substring(-1)` throws ArgumentOutOfRangeException. So any link without the separator breaks before resolution is even attempted. I want a missing separator to mean "resolve the whole URL". In that case `queryStr` becomes empty and `sourceUrl` is left untouched. After resolution, `targetUrl + "/" + queryStr` would then leave a stray trailing slash, so the slash and suffix are appended only when `queryStr` is non-empty. The `?id=` append on `itemResolved` stays as it is.

The same split-at-separator pattern shows up in sibling resolvers and needs the same guard there. One of them also reassigns `sourceUrl` before returning it as the fallback, so that one has to keep the original input. I'd rather guard inline than add a shared helper, because the sites use different separators and suffix joiners. Tests should cover a URL with no separator (it resolves without error and without a trailing "/") and a URL with the separator (unchanged "base/suffix" output).